Several calculations give wrong or confusing results. Calling Calculate without a calculation type reports the missing type, but the policy, database and dispatch checks still run afterwards. Plan 865's survival schedule leaves out its last paying year, so the terminal benefit never appears. Plan 152's five-yearly survival schedule has only a few entries filled. Plans that need the holder's age report "Policy Benefit Option Must Be Selected." when the age is missing. Each case should fail once with the correct message or give a complete schedule, and tests should cover these cases plus single-mode commission and revival within the grace period.

I'll start with Calculate. The first block checks EnumValidation(this, ICalculationType) and reports the missing calculation type. The maturity-type check that follows is not joined to it with else, so it starts a new if/else chain. A caller who leaves out SetCalculationType therefore gets the failure reported, and then the later policy, database and dispatch branches can still run. Making the maturity check an else-if of the first block stops the validation at the first problem. The alternatives are a return inside the first block or another IsError check further down. I prefer extending the chain because the remaining checks already use that form. The test sets a plan, sets the database and never sets a type. It then expects a failure starting "Please Provide Calculation Type", the Failures count to go from 1 to 2, and Successes to stay 0.

The plan 865 income schedule sizes Terms, DueDates and SumAmounts at Terminal - 1, and the loop stops at index < Terminal - 1. The counter therefore never reaches Terminal, and GTB, the basic premium times the GTB table value rounded to a whole amount, is never added. I'll size all three arrays at Terminal and loop to index < Terminal, so the last entry is the final paying year with GTB added. The due dates still begin one policy term after commencement and step yearly. In the test, premium 10000 with GIB 10 and GTB 20 should give four incomes of 100000 and a last one of 300000. Terms should run 1 through 5, and with commencement 2020-01-01 and a 10-year term the fifth due date should be 2034-01-01. I still need to look at how Count advances and where the GTB addition is keyed on it, so that the addition lands on the last index and only there.

For plan 152 the cycle count is (100 - Age) / 5, but the loop moves i in steps of 5 up to Cycle. At age 40 that gives Cycle 12 but fills only i = 5 and 10, leaving the rest of the arrays at their defaults. The loop should write one entry per cycle, each ten percent of the sum, with due dates five years apart. The test uses age 40, sum 100000 and commencement 2000-01-01, and pins twelve amounts of 10000 with dates from 2005-01-01 through 2060-01-01. The Index variable that the branch resets to 0 should advance once per entry. That stops the sparse, zero-filled tail.

The missing-age branch currently reuses "Policy Benefit Option Must Be Selected." even though the missing value is PolicyAge. That message sends the user to the wrong field. I'll change it to "Age Of Policy Holder Is Required To Calculate Survival Benefit In This Plan." I still need to check which plans reach that branch. The theory covers 178 and 871, probably the plans whose survival benefit depends on age. For each, it leaves PolicyAge out and asserts the exact message and zero successes.

While I'm in the test file, I want to pin two more paths whose output is easy to get wrong. The first is single-mode commission: with a COMMRATE row giving SingleMode 2 for plan 814 and a premium of 100000, there should be exactly one entry in CommissionBundle, with SingleComm equal to 2000. The second is revival inside the grace period. A yearly policy due 10/01/2024 and calculated on 2024-01-20 should report ValidUpto as 08-02-2024, which is thirty days reported a day short, with LateFee "0" and TotalPremiumDue "10225" under the 4.5/2.25 tax row.

The new tests need System.Linq for Enumerable.Repeat and Range. They depend on the Harness seeding GIB, GTB, COMMRATE and PLANS rows from the insert statements passed in, so the table column shapes have to match what the calculator reads.